When something goes wrong while a person's data is being filled into the declaration, the error is hidden. In the person loop, any exception, even one long after the BSN was added, is reported as a duplicate BSN (Poortcontrole:2099). The pay-period code likewise treats any failure as "this period already exists" and merges into it. Data errors such as a missing birth date end up as misleading messages or wrong totals. Real errors should be logged and mark the declaration invalid. Only true duplicates should be treated as duplicates. Pensioengevend loon should also keep its decimals when periods are merged.

In the person loop, `w.Personen.Add(pers["BSN"])` and all the following work share one `try`, which has a bare `catch`. That catch always logs the 2099 duplicate-BSN message and names the LoonNr of whoever is already stored under that BSN. The comment even admits that any other exception is also reported as a duplicate. The pay-period code has the same shape. Its bare `catch` assumes the period key already exists, looks it up in `k.Loonperiodes` and adds the amounts to it. So a data problem, such as a missing birth date, can become a false duplicate message or a quiet merge.

I can tell which case I am in from the variable the `Add` assigns. In the person loop, `p` starts as null and is set only when `Add` succeeds. So if `p != null` in the catch, the failure came later. In that case I log `ex.Message` and `ex.Source` with a `DorroDex.Fill:Persoon(BSN:…)` tag, add the stack trace when `Log.StackTrace` is set, set `valid = false` and `continue` to the next person. In the pay-period catch, when `lp != null` the creation already worked, so I rethrow and leave the merge path to real key collisions. I prefer this to catching a specific exception type, because I am not sure which type the collection `Add` throws on a duplicate key. Checking the assigned variable does not depend on that.

While I'm in the merge, I'll fix one thing there. `PensioengevendLoon` is added with `Convert.ToInt32`, while `FBOLoonsom` uses `Convert.ToDouble`. A fractional value either gets rounded or, if it is a string, fails to parse. That failure would not land back in this same catch. I'll use `ToDouble` for both.

The rethrown pay-period exception has to surface somewhere. Probably an outer handler labels it `DorroDex.Fill:LoonPeriode` and stops the fill, but I still need to check that path. The test should clear `PE_GEBOORTEDATUM` for one employee and run the wizard toward `Declaration_ValidateXML`. It should then assert that the wizard stays on `Declaration_Fill` and that `Log.Exceptions` contains `DorroDex.Fill:LoonPeriode`. Existing duplicate-BSN tests should still get the 2099 message.